Importing this CSV layout fails or loses data when the Volume or OpenInterest column holds a decimal or very large value. Both fields should read these values the way the price and VWAP columns do, so such exports load instead of breaking.

Today the header map converts Volume with NullableIntConverter and OpenInterest with NullableLongConverter. The price columns, VWAP and ImpVolatility go through NullableDoubleConverter. Some source files probably write volume and open interest with a fractional part, or as values larger than an int holds. The integer converters then either reject the cell or fail the row. The mapping is where this breaks. I switch both fields to NullableDoubleConverter, which already handles nullable numeric cells here. The other option would be a looser integer converter, but doubles match what the data actually contains.

This only works if the Volume and OpenInterest properties on the record type are double? or can take one. I still need to check that, and also any callers that treat them as int or long. BidVolume and AskVolume keep NullableIntConverter; I'm leaving them alone unless they turn out to have the same problem. A test should load a row where volume and open interest have decimals, another with a very large value, and one with empty cells. It should confirm the values parse and that empty cells stay null.